When the DIZAYN stock summary sales-analysis form is opened with a stock code passed in through AccessibleDescription, the matching row should be focused and scrolled into view. Today that does not happen, and the grid opens with no row picked out. The caller has to hunt for the item by hand, which defeats the point of opening the form from a specific stock. The same preselection is expected to work for the related GALDATRA stock and DIZAYN customer summary forms. The wanted outcome is that the passed code reliably lands on its row when the form appears.

In the form's load code, right after the height and width are set to the working area minus 15%, the form checks AccessibleDescription. If it is not blank, it sets gvDIZAYN_SalesAnalysisStockSummary.FocusedRowHandle from LocateByValue("Stok Kodu", AccessibleDescription) and calls MakeRowVisible. All of this runs before the LookAndFeel block and before init(). Filling the grid happens from init, probably through FillDetailed. FillDetailed sets the grid's DataSource to null, clears the columns and binds dtSummaryCurrentStock again. So at the point of the lookup the grid is either empty or about to be rebuilt. LocateByValue then finds nothing and returns an invalid handle, or the focus it sets is lost on rebind. Either way no row ends up focused.

The fix is ordering. I will move the whole preselection block to after init(), so LocateByValue searches the grid once it is filled. The comment about an unfound code giving an invalid handle and no focus still holds, so I keep it. I could instead seed StokKodu, which FillDetailed already reads to keep the focus across a rebind. But FillDetailed only reads that value from a focused data row (handle > -1), and a seeded value would couple the entry path to refresh logic. Doing the lookup after binding is simpler, and it matches what the GALDATRA stock form and the DIZAYN customer form need too. I am moving their blocks the same way.

I am also adding a using static Pelroto.Classes.DBTasks import here, matching the sibling forms, which probably rely on its members in the shared partial code. A test should open the form with an existing stock code and check that the focused row's "Stok Kodu" equals it and that the row is visible. It should also check that an unknown code leaves no row focused without throwing, and that a blank description skips the lookup entirely.